When an article is added to an invoice as a new line, the price, unit and caption computed for it (margin-based price, "U" unit, caption) are overwritten by the article's own defaults. The new line should keep the computed values so invoices show the intended pricing.

Right now the view model builds a BFactureLigneToEdit with an object initializer that sets ArticleId, FactureId, NumeroLigne and the values computed earlier: the margin price, the "U" unit and the caption. Only after that does it assign newLigne.SelectedArticle = result. The comment I'm adding records that the SelectedArticle setter fills price, unit and texts from the article. Because it runs last, it replaces everything computed above. The fix is ordering. I'll set SelectedArticle as the first member of the initializer, since initializer assignments run in written order, so every later property wins.

I could instead change the setter so it doesn't overwrite, but other callers may rely on that population, so I'll leave it alone. The subscription to OnLignePropertyChanged stays after construction, so setter-driven changes still don't fire the handler while the line is being built. A test should add an article and check that the new line's price, unit and caption equal the computed values, not the article defaults, and that SelectedArticle and ArticleId still point to the article.